When a buffer or day-profile answer holds a single record, the decoded value still ends with the frame's checksum and closing flag. Only the last two hex digits are trimmed, so four stray hex characters stay at the end of the final record. Those digits get read as record data and corrupt the last value shown to the user. The trailing frame bytes should be dropped completely.

Right now the code splits the answer on the detected start-time signature, or on the day signature. When it gets exactly two pieces, it appends the second piece with its last two hex characters cut off. That amount is not enough. A frame ends with a two-byte checksum and a one-byte flag, which is six hex digits, so the current cut leaves four of them in place. The same off-by-four cut shows up in the arrBM branch and in the arrBMDay branch, so I fix both together. I keep the existing structure rather than changing the split logic, because the multi-record path already truncates by the first record's length and does not have this problem.

One edge case: if the piece after the split is shorter than six characters, Substring will throw. The old code only failed below two characters. I should check whether such short answers can actually reach this point. The comment above the first branch also needs to say six hex digits. A test should take a one-record frame and confirm that the output ends exactly at the last record byte, with no checksum or flag digits, in both branches.